Online mode sends every query to the data service over plain HTTP. It should use HTTPS instead. The online tests must keep working against the locally started test service and its own certificate, without trusting other certificates. When the service cannot be reached, the query should report the failure to the user and return false.

Right now the `Online` helper starts a `DataService.Service` on a free port and points `MyDB.ServiceUrl` at "127.0.0.1" and that port. It sets the tenant, token and `isOnline`, runs the action, and in `finally` turns `isOnline` off and stops the service. The client builds its `RestClient` URL with "http://". Once that becomes "https://", the test service presents a certificate the machine does not trust, and every online test would fail at the TLS handshake. Setting `ServicePointManager.ServerCertificateValidationCallback` to always return true would be the shortest fix, but it would also accept any wrong certificate. So I compare the presented certificate's hash with the one the running service holds. That means the service has to expose its certificate, which I still need to check in the service code.

The callback is process-wide static state, so `finally` must reset it to null. Otherwise it would leak into unrelated tests. I also want a test for the failure path: point `ServiceUrl` at port 1, where nothing listens, and assert that `RunQuery` shows a message box and returns false. The next `Online` call sets the URL again, so this does not carry over.